The scrolling message manager and the popup window helper each carry their own copy of two routines: loading a Resources prefab, instantiating and naming it, and making sure it has the right component; then finding or creating a child "Text" with a Text component. The copies can drift apart. Both classes should share one version and keep their current behaviour and error messages.

Today the static entry point of CibaMsgScrollManager loads PREFAB with Resources.Load. If that returns null, it logs "no prefab" and returns. Otherwise it instantiates the prefab, names it "CibaMsgScroll", and gets or adds the CibaMsgScrollManager component. Then _Add lazily finds or creates a "Text" child, gets or adds its Text, and caches it in _text. CibaPopupWindowHelper does exactly the same in Show and _Show.

I'm putting both routines on CibaPopupWindowHelper as public statics. The popup class already owns this logic and already references Text. Create<T> is generic over Component so that each caller gets its own type back. A separate utility class would also work, but it adds a file for two small methods.

Create returns null only when the prefab is missing, because the component is added if absent. That means a null check on _instance carries the same meaning as the old prefab check, and the error text stays as it is. A test should confirm three things: the object is named "CibaMsgScroll", a prefab without the component still ends up with one, and a missing prefab logs the error without throwing.